The share screens set GlobalData.ShareTwitterType to bare numbers: 0 for plain shares, 1 for collection shares, 2 for gacha shares. Nobody reading a call site can tell what kind of share it marks, and a typo goes unnoticed. Each share type should be named plainly where it is set, and behaviour should stay the same.

In this file the Twitter button handler sets ShareTwitterType to 2 and the Weibo handler sets it to 0. Elsewhere, a collection-style Twitter share sets 1, and a screen with a bonus callback sets 0 for both Twitter and Weibo. These numbers probably select the tweet wording or bonus logic inside ShareTwitter/ShareWeibo, but nothing at the call site says so. I want named constants on GlobalData that hold the same values: NORMAL for 0, COLLECTION for 1, GACHA for 2. Readers then know what each value means.

An enum would add type safety, but ShareTwitterType is compared as an int elsewhere. Changing its type would spread much wider. Int constants keep every comparison working. I'll define them on GlobalData and replace the literals in all three share screens. Weibo keeps NORMAL, not GACHA, exactly as now. A check should confirm that each button still stores the same numeric value as before.